The enemy scripts carry leftover clutter that makes them harder to read and maintain. Each one imports the Boo.Lang namespace although nothing in it is used. Many virtual methods end with a trailing "//inherit" comment that explains nothing. In EnemyBullet, the trigger handler names its collider parameter "player" even though it may be any collider, including level geometry on layer 8. EnemyFire also computes a distance value that nothing reads. I want these scripts cleaned up with gameplay behaviour left exactly as it is, so that the code says what it actually does.

In EnemyBullet, OnTriggerEnter takes a Collider named player. It checks whether that collider's root is tagged "Player" and, if so, applies shield damage through PlayerStats. Otherwise it checks whether the collider's layer is 8 and, for a spitter bullet, makes a puddle. So the parameter is often not the player at all, and the name sends the reader the wrong way in the else branch. I'm renaming it to other, the usual Unity name, and updating each use: the tag check, the GetComponent call and the layer check. The logic, the didDamage guard and the despawn path stay untouched. The file also has `using Boo.Lang`. It probably came in by accident, and I'll drop it in EnemyBullet, EnemyAI and EnemyFire. Before removing it I still need to confirm that no type in these files resolves to a Boo.Lang type, such as an unqualified List. The "//inherit" tails on Start, Update, FixedUpdate, OnTriggerEnter, Puddle and Move add nothing, because the virtual keyword already says these methods can be overridden.

In EnemyFire's ballistic helper, totalDistance is set from dir.magnitude and then increased by the absolute height difference, but nothing reads it. Removing both statements does not change dist, h or the 45° launch calculation.

I'm keeping this purely cosmetic. I'm not reworking the trigger logic or the distance maths, so the review stays trivial and any change in behaviour would be a red flag. Any subclass that overrides OnTriggerEnter still compiles, because parameter names don't affect overriding, but I should check for callers that pass a named argument. To test, I'll confirm the scripts compile without Boo.Lang. Then in play mode, a bullet hitting the player should deal shield damage once, and a spitter shot hitting layer 8 should still spawn a puddle.